When a drawing is saved and reopened, tables lose their pictures. The rebar shapes table on the General Notes sheet comes back with text but none of the images that sat in its cells. Saving and reopening should keep every table's cell pictures, with the same placement, margins, view and image file.

Right now sTextTable.WriteToXML writes the table's settings, border, formats, rows, columns and cell text, then closes the node. It never touches CellViews. The table's reader has no case for a CellView tag either, so the pictures are simply dropped on a round trip. sCellView2D already has its own WriteToXML that emits a CellView node containing Location, Margins, ViewInCell and ImageFile. The simplest fix is for the table to loop over CellViews.Items from 1 to Count after the cell text and call that writer at inTabs + 1. The existing writer is reused rather than writing the fields inline, so the format lives in one place.

Reading needs a matching reader on sCellView2D. It parses those four children until "/CellView", and the table's Select Case gains a "CellView" branch that builds an sCellView2D, reads it and adds it to CellViews. Older files with no CellView nodes still load and end up with no cell views. A cycle test should check that General Notes keeps a nonzero cell-view count after reopening, and that the count equals the count before saving.